Writing a table currently always sends its bytes to the connected device through the protocol, block by block. Users need an off-line write mode, selected in the preferences, where the table contents go to the table's off-line file instead. This lets tables be prepared without a live connection.

Today WriteTableBytes takes the buffer, asks m_objTableInitSet.CommunicationMessageAssembly for the block layout via GetBlocksData(TableSize), and pushes each block through the protocol object. Nothing in that path considers whether the user wants the data written to a file rather than to the device. The preferences set is already reachable here as m_objTableInitSet, so the least intrusive fix is to check its IsWriteOffLineMode at the top of the Try. When it is set, the function hands the buffer and TableCommand to BytesToHex, which probably writes the table's off-line file, and returns True without touching the communication assembly.

Branching here, rather than in each caller, keeps every table type covered at once. Skipping the block split is intentional, because the file takes the whole buffer. Because the branch sits inside the existing Try, any failure in BytesToHex goes to the same error handling as a device write. I still need to confirm that BytesToHex respects the "from index 1" buffer convention and that IsWriteOffLineMode exists on the preferences type. A test should check that in off-line mode no protocol call is made, the file gets the buffer's bytes, and True is returned. It should also check that on-line writes behave as before.